Reading the fight's current step means reflecting on a private field of MainProcess. Today the test classes for the cabinet, fight and versus modes each carry their own copy of that reflection. Tests should get the step from one shared place. Then the lookup is written and maintained once.

CabinetTests and FightTests each define a private static GameStep() helper. It finds the MainProcess object and reads its non-public instance field GameStep by reflection. VersusTests does the same work inline: it keeps a FieldInfo and casts GetValue to int inside a RunUntil lambda. That is three copies of a lookup that depends on a private field name. If the field is ever renamed, every copy breaks separately. GameHost already offers Find<T>, so it is the natural home for a public static GameStep() next to it. Its doc comment can say that 3 means the round is being played and 9 means it has ended.

GameHost needs System.Reflection, and the test files can drop that using. Each call site becomes GameHost.GameStep(), including the FightTests loop that reads the step every frame. VersusTests no longer keeps its FieldInfo, so the field is looked up again on every call. That cost is probably negligible next to the frame stepping. The behaviour should stay identical, so the existing fight, cabinet and versus tests that wait for step 3 and loop until 9 already cover the change.